Several file helpers misbehave in ordinary situations. GetFileMD5 fails when another process has the file open for reading. Image size lookups return 0 for uppercase extensions such as "CAMERA.PNG". AppendFile on a locked file does not return the usual access-denied error that ReadFile and WriteFile give. These should all behave consistently.

GetFileMD5 opens the file with only FileMode.Open. That defaults to asking for read-write access, so any existing reader with FileShare.Read makes the open fail. Hashing only needs to read, so I'll request FileAccess.Read. The width and height lookup checks Path.GetExtension against lowercase extensions, so an uppercase ".PNG" falls through. Lowercasing the extension with ToLowerInvariant fixes that without touching the substring matching. AppendFile catches only a few specific exceptions. A sharing violation raises IOException, which slips past all of them. I'll map IOException to ERR_ACCESS_DENIED, which the locked-file test probably expects as -101, and add a catch-all that returns ERROR_UNKNOWN.

The streams in AppendFile, WriteFile and ReadFile are closed only on the success path. If Write or Seek throws, the handle leaks and later calls may hit a lock. So I'll wrap each one in a using block. The tests should cover three things. First, hashing a file while a reader holds it open with FileShare.Read returns the same MD5. Second, a copy saved as CAMERA.PNG reports width 7. Third, AppendFile on a locked file returns -101.